Item mastery progress and the coin bonus are both off. Today each collected doober advances a mastery task by exactly one, whatever quantity the doober carries, so a stack of ten counts the same as a single item. Progress should grow by the amount that actually reaches the inventory from doobers. It should still stop at the task's target. The sell-coin bonus is also wrong. It currently rises with every completed tier, but it should only count completed tiers that are meant to boost sell coins. Mastery tiers with other kinds of rewards should not inflate the coins players earn.

Right now `MasteryManager` subscribes to `SVDoober.DooberCollected`, which hands me only an item id. `OnDooberCollected` walks every `ProtoMastery`. For a matching task below its target, it stores `++progress`, so each event counts as one unit. Separately, the coin bonus is computed as `GetMasteryTierNumberForItem(itemId) + 1` tiers times `MasteryCoinBonusPercentPerTier`. Every tier the player has reached feeds the bonus, whatever that tier is actually meant to reward.

The counting bug exists because the doober event carries no quantity. I want a signal that includes the amount landing in the inventory. `SVEngineNotifications.InventoryCurrencyChangedEvent` gives me a reason, item id, amount and description. Doober grants probably use reasons beginning with "doober", so I'll filter on that prefix, require a positive amount, and guard against a null reason. Other inventory changes, such as purchases, quest rewards and spending, are then ignored. I could instead add an amount parameter to `SVDoober.DooberCollected`, but that means touching the doober code and every listener. The inventory event also reflects what was actually granted, not what flew on screen. I still need to confirm that all doober grant paths use a "doober"-prefixed reason. If some path doesn't, those collections would silently stop counting.

With an amount, the increment becomes `Math.Min(task.amount, progress + amount)`. A big stack then can't push stored progress past the target, and the existing `progress < task.amount` guard and the `tierDone` check keep working unchanged. The excess beyond a task's target is not carried forward into the next tier's task. That matches the current one-at-a-time behaviour, where extra collections on a finished task are simply skipped.

For the bonus, I'll fetch the item's mastery with `GetMasteryForItem`. Then I'll loop over the first `CompletedTierCount(mastery)` tiers and count only those whose `boostType` is `BoostModifierType.BonusSellCoins`. A null mastery yields zero tiers and so zero bonus. I'm relying on `CompletedTierCount` never exceeding `mastery.tiers` length; that's worth checking. Note the meaning also shifts. The old expression counted the current tier plus one, while this counts only completed tiers of the right type, so in-progress tiers no longer contribute. The class summary should describe both the amount-based counting and the boost-type condition.

Tests should cover these cases. An inventory change with reason "doober…" and amount 5 advances a task by 5. An amount that overshoots the target clamps to the target. A non-doober reason, a zero or negative amount, or a null reason changes nothing. For the bonus, a mastery whose completed tiers mix boost types should pay the percent only for the `BonusSellCoins` ones. An item with no mastery, or with no completed tiers, should pay zero bonus.